Several shared members on the game controller and the coin data are misspelled. There is `FactoryDaimond` for the diamond currency key, `GetAllTypeCoinlData` for reading a currency's stored count, `GetReworldPerMin` for income per minute, and `GetRandamRewardId` on the wheel manager. The factory station constructors also have a `falg` parameter. These names appear across the wheel, shop, sell and factory panels. They are hard to search for and easy to mistype. Please correct them to their intended spellings everywhere, with no change to what the game does.

In the wheel panel, the gem spin reads the diamond balance through `GameData.data.GetCoin(TMonoSingleton<GameCtrl>.S.FactoryDaimond)`. It compares the balance against 15, then calls `CostCoin(15, ...FactoryDaimond)`. The spin animation picks its slot from `TMonoSingleton<WheelMgr>.S.GetRandamRewardId()`. `OnFreshCoins` fills the coin, diamond and medal labels by calling `GameData.data.CoinData.GetAllTypeCoinlData(key).Count` for each of the three keys. The same misspelled members appear elsewhere too: the title bar, the diamond shop panel, the sell panel (together with `GetReworldPerMin`) and the juice and coffee factory unlock checks. All of this works, but the names are typos of "Diamond", "CoinData", "Reward" and "Random", and they spread every time someone copies a line.

The fix is a pure rename of each member at its declaration, with every call site updated to match. I considered adding correctly spelled aliases and marking the old names obsolete. That would leave two names for one thing in a small codebase, and the callers are all in this project. Renaming outright keeps a single spelling. The compiler will point out any caller I miss, because the old identifiers will no longer exist. I am keeping the names unrelated to this task as they are, such as the `Diamod` label field and `m_Offect`, so that the rename stays focused.

The renamed members are probably declared on `GameCtrl`, `CoinData` and `WheelMgr`, and those declarations need renaming too. Before renaming, I still need to check a few things. One is whether any of these names is reached by string: reflection, a serialized field name, an inspector-bound event, or a save key built from the member's name. A rename would silently break such a lookup. `FactoryDaimond` looks like a property that holds a key, so the key's value must not change even though the property name does. If it did, existing saves would lose their diamond balance. The `falg` to `flag` change on the `UI_Factory_Juice` and `UI_Factory_Coffee` constructors only matters to callers that use the argument name, and I should search for those as well.

Behaviour should stay identical. The 15-diamond spin threshold, the wheel target angle and the displayed balances should not move. A useful test opens the wheel, shop and sell panels on an existing save and confirms the labels match the stored counts. It then spins with both fewer and at least 15 diamonds, and checks that the sell panel's income-per-minute comparison still gates the button.